In the normal (campaign) game, each new round carries over the volt meter level and the difficulty rises earned from words cleared in the previous round. Every round should instead start with the meter at zero and the difficulty back at the chosen level, so rounds are fair and comparable.

EndlessGameHandler keeps the meter value in a private field, vKayra, and applies difficulty through a private SetDifficulty(Difficulty). NormalGameHandler derives from it and handles round transitions: it clears boxes, sets gameOn to false and zeroes kierrosAika. It never touches the meter or the difficulty settings, so whatever the previous round built up stays in place. vaikeusFloat probably tracks those rises separately, and re-running SetDifficulty with the stored vaikeustaso should reset the per-level parameters to their base values. That needs checking.

I don't want to duplicate the difficulty switch or the meter logic in the subclass. The smallest fix is to make vKayra and SetDifficulty protected. Then, at round end, the subclass can set vKayra to 0, call AdjustV, and reapply vaikeustaso. A test should play a round, clear words so the meter and difficulty rise, and then assert that the next round starts with the meter empty and the base difficulty settings.